Two test classes each carry their own private copies of helpers that other tests also need: the "run tests in the order written" orderer and the study-disk walk used in the tutorial test. Keep one shared copy of each so the copies cannot drift apart and tests stay consistent.

Today WorldJobsTests defines a nested AsWritten orderer that sorts test cases by the MetadataToken of each test method, so they run in declaration order. TutorialTests has a private static WalkStudyDisk. It finds the end tile, then does a breadth-first walk over StudyWindow's non-public GetStudyGameobjectNeighbor through reflection, skipping tiles whose state is 3 or more. It clicks the open tile nearest the end, up to 60 steps, clicks the end once its state is 2, and returns false if the disk closes first. The home tests probably need the same orderer, and other tests need the walk, so I am making one copy of each the shared one.

In WorldJobsTests I point TestCaseOrderer at "HomeJobsTests+AsWritten" in "Game.Tests" and drop the Xunit.Abstractions and Xunit.Sdk usings. In TutorialTests I call Home.WalkStudyDisk and drop System.Reflection. I need to check that HomeJobsTests has a nested AsWritten and that Home.WalkStudyDisk is static and reachable from these tests. xUnit resolves the orderer name only at run time, so a wrong name does not fail the build. A run should confirm that WorldJobsTests still runs in the order written.